After settings or timers are written to the box, the window reads them back to confirm the write. If that read-back fails, the error box appears, but the form can still close or go on to compare values as if the read had worked. A failed read-back should leave the form open with just the read error shown. That way the user is not told the write was confirmed when it was not.

Today `RefreshWindow` returns nothing. It reads from the box and, on success, replaces the held settings and invalidates the timer sets. On failure it resets the cursor and shows the error text. The save path takes a copy of `BoxSettings` before calling `RefreshWindow`, then compares `BoxSettings.IsEqualTo(boxSettings)` when `closeIfSuccess` is set. If the read fails, `BoxSettings` is probably left holding exactly what was sent. The comparison then passes and the form closes even though nothing was verified. If it does not pass, the user gets a mismatch message on top of the read error. The timers form with `BoxTimers`, `WorkingResult` and `OK` has the same flaw.

The smallest fix is to make `RefreshWindow` return true on success and false in the error branch. Each caller then requires that result alongside its existing condition. I prefer this to having callers re-check an error string, because the success decision already lives in `RefreshWindow`. It also keeps the method's message box as the single report. The other form's `RefreshWindow` needs the same return values, and its caller needs the same gate.

Tests should cover three cases. A successful write with a failed read-back must leave the form open and show no mismatch message. A successful write with a matching read-back must still close the form. A successful read that differs must still reach the mismatch branch.